The typed container table in the overland cargo turnover dataset raises its row notifications through members with unclear short names (acy, acx, ada, acz) rather than through the row events that callers actually subscribe to by name. This makes the table hard to read and maintain, and it is not obvious which handler fires for which row action. The container table's changed, changing, deleted and deleting notifications should go through its properly named row events, matching the usual typed-dataset shape, so that subscribers reliably get the right event and action for each row operation.

Right now each of the four overrides on the container data table (OnRowChanged, OnRowChanging, OnRowDeleted, OnRowDeleting) calls the base method, then checks a delegate member for null and invokes it with a new V_Report_OverlandCargoTurnover_ContainerRowChangeEvent built from the cast row and e.Action. The logic is fine; the problem is the targets. They are acy, acx, ada and acz, and nothing in the names says which row action each belongs to. Anyone subscribing to the table expects V_Report_OverlandCargoTurnover_ContainerRowChanged and its siblings, and the body of each override should read as raising exactly that event.

The mapping I'm applying is acy to ...RowChanged, acx to ...RowChanging, ada to ...RowDeleted and acz to ...RowDeleting, keeping each one inside the override it already sits in. I keep the null check, the row cast and the e.Action pass-through as they are and only retarget the null check and the invocation. I considered leaving the short names and adding named events that forward to them, but that leaves two ways to subscribe and still hides the intent, so pointing the overrides straight at the named events is cleaner. It also matches the standard generated shape, where the row event argument class exposes Row and Action, which is what these calls rely on.

What else has to line up: the table class needs public events declared with exactly those four names and a handler type that accepts (object, V_Report_OverlandCargoTurnover_ContainerRowChangeEvent). I still need to check the declarations in the class and either rename the existing short-named members or declare the events, so no stale acy/acx/ada/acz references remain elsewhere in the table, such as add/remove accessors or handler types. Any code that currently touches the short names directly would have to move to the named events. I'll also look over the other tables in the dataset so the naming I settle on is deliberate and not a half-finished mix.

For testing, I'd create the dataset, subscribe a recording handler to each of the four container events, then add a row, modify a column and delete it. The test should pin down that Changing fires before Changed, Deleting before Deleted, that each handler receives the same row instance and the matching DataRowAction (Add, Change, Delete), and that with no subscribers the row operations still succeed without throwing, since the null checks must stay intact.